The internal helper that writes PDF content-stream operators and path geometry uses names that say nothing about what it does. Its methods, for setting stroke and fill colour, line width, stroking a path, concatenating a matrix, drawing a form XObject or building a normalization matrix, carry unrelated labels. So the stamp annotation's appearance code, and every other appearance builder that calls the helper, reads like noise, and it is hard to check that the right operator is written in the right order. Give the helper and its methods names that describe the operations, with no change to the output.

Right now the stamp appearance code sets BBox on the stamp and takes its Matrix from TreeNodeSet.PrintServer(bb, Rotation). If Color is non-null, it loads the colour components into doubleBuffer and then calls, in order, ChangeDatabase, EnableEmulator, ViewLine, CloseStub and ToggleDrive(…, 1.0). It follows with UnregisterReference, BatchBuildFile, RegisterBookmark(1, 0, 0, -1, 0, 10) and DeleteMenu for "/StampText". Only the comments tell me what is meant: a border inset by 1, and a text form scaled to the box width less 8. The names give no help. I have to read the class itself to learn that ChangeDatabase and EnableEmulator set the stroke colour space and colour, that ViewLine and CloseStub do the same for fill, that BatchBuildFile strokes the path and that RegisterBookmark is a cm.

The helper is internal, so renaming it breaks no public API. I rename the class to ContentStreamWriter and give each method the name of the operator it writes. That means SetStrokeColorSpace, SetStrokeColor, SetFillColorSpace, SetFillColor, SetLineWidth, StrokePath, ConcatenateMatrix, DrawFormXObject and GetNormalizationMatrix. I don't add well-named wrappers that delegate to the old methods, even though that would leave callers untouched. It would double the surface and keep the meaningless names alive. A straight rename keeps one entry point for each operation. UnregisterReference keeps its current name for now. From its seven numeric arguments it probably builds a rounded rectangle path, but I'd rather not guess at its meaning inside a rename. Its parameter names, such as activeValues and lastUri, stay unclear as well, and I leave that for another pass.

The class moves, so every caller across the project has to follow or the build breaks. That includes the check box appearance, which writes fill then stroke colours and a chain of cm matrices, and the field background, which uses MoveTo, LineTo and ClosePath. I need to search the whole solution for TreeNodeSet references, not only the files I'm already editing. OptionsToken.CheckQueue, which brings the filter entry in line with the stream's compression, is a different class and stays as it is.

Behaviour has to stay byte-identical. The comment on GetNormalizationMatrix says it returns null for any rotation other than 0, 90, 180 or 270. This caller wraps the result in a PdfCosArray without checking, and that is as true after the rename as before. It needs a separate look. The null-colour path, which writes only the optional opacity prefix, also stays as it is.

A test should pin down the exact bytes of the stamp appearance stream for one colour. That means the operator order (stroke colour space and colour, fill colour space and colour, width 1, the inset border path, stroke, the y-flip cm with offset 10, then the /StampText form with scale (bb[2] − 8)/width), plus the Matrix entry for each of the four right-angle rotations. It should also cover the output with no colour set. Matching output before and after is the whole point of the change.